The HTTP request helper never disposes the wait handle it creates for each request, or the request stream it writes the POST body into. Every call therefore leaves an OS wait handle and a stream open until finalization. Both should be released deterministically once the request is done.

Right now the helper creates an AutoResetEvent as waitHandle and reuses it across both waits. It waits first for the request-body phase and then for the response phase. Nothing ever disposes it. In the BeginGetRequestStream callback, the Stream from EndGetRequestStream gets the UTF-8 bytes of postdata written to it, but it is not disposed in the lines I can see. Under repeated calls that leaves native handles waiting on the finalizer. The stream staying open may also matter for the request completing cleanly, though that still needs a look.

The smallest fix is C# using declarations on both locals, not wrapping the bodies in using blocks, which would re-indent the whole method. The handle is scoped to the method. That is fine only if every callback that calls Set has finished, or cannot run, by the time the method returns. I need to confirm that the wait logic, including any timeout path, guarantees this, or a late Set could hit a disposed handle. The stream's scope is the try block inside the callback, so it is closed after the write. The advertising code's AutoResetEvent gets the same treatment. A test should confirm that POST and GET requests still return their results after the change.